The PS_Build script keeps the song title with its spaces stripped in a private field named `nameWSpce`. That name reads like "name with space", which is the opposite of what it holds. Anyone reading the slot and letter setup code or the hand-off to the game controller can easily misread which string is in use. Please give this field a name that says plainly it is the title without spaces. Behaviour must stay exactly the same: the same slots, the same letters and the same answer string passed on.

After trimming a trailing space from `nameOfSong`, the script stores `nameOfSong.Replace(" ", string.Empty)` in `nameWSpce`. That string then drives everything. Its length sizes both `theChas` in `setupsongname` and `theLetters` in `setupLetter`. Its characters, picked through the shuffled `layOut` indices, become the letter sources. It is also the answer handed to `gControl.completeBuild`. The comment before that call already says that slots and letters have one object per non-space character. The field name says the reverse, and that mismatch is the whole problem.

I'm renaming it to `nameWithoutSpace`. A shorter form such as `nameNoSpace` would also work, but spelling it out removes any chance of reading it as "with space" again. The field is private, so the only references are inside this class: the declaration, the assignment in the start-up path, the two array allocations, the `Substring` call in `setupLetter`, and the `completeBuild` argument. All of them have to change together or the class won't compile. The parameter name on the controller side is separate and doesn't need to change for this. I'm leaving `nameOfSong`, `theChas` and the other terse names (`phoWid`, `photoHei`) as they are to keep the change tight. Their spelling is odd, but it doesn't mislead the way this name does.

Nothing about behaviour changes, so there are no new edge cases. A title with inner spaces still yields arrays sized to the non-space count. A quick check is to build a puzzle for a multi-word title and confirm that the slot count, the letter count and the string given to `completeBuild` all match the title with its spaces removed. That should hold both before and after the rename.